The pickup scripts track whether an item has already been taken with a boolean named `delete`. The name misleads: it sounds like an action or a pending removal rather than a record of state. Rename it so readers can tell at a glance that it marks a completed, single-use pickup.

In pickupKey, the private field `delete` is set to false in Start. It is then checked in OnTriggerStay so that pressing E only enables the door's BoxCollider, plays item_pickup_sound, destroys the key and sets the flag once. The flag never means "delete this". It records that the pickup already happened. pickupcrowbar uses the same field, and there the item is moved up rather than destroyed, so "delete" is even more wrong. I'm renaming it to `pickedUp` in both scripts, along with the comments that mention it. The same consistency pass also renames LightFlicker's `testLight` to `flickerLight`.

This is a pure rename of a private field. Nothing outside the class can reference it, so serialized scene data and other scripts are unaffected. Every read and write inside each class has to change together: Start, the OnTriggerStay check and assignment, and in pickupcrowbar the exit handler's check as well. Behaviour stays identical. The only test needed is that the project compiles and a pickup still triggers only once.